We want to move the CSV import onto a newer major version of the CsvHelper package, but the import helper no longer compiles against it. Configuration and reader members it relies on have been removed or relocated. The import must behave exactly as it does today after the upgrade. That covers honouring the "ignore quotes" setting, naming columns from the header or as "Column N" when there is no header, copying each record into the table, and skipping the write when a formula fails.

The helper builds a CsvHelper configuration and sets `IgnoreQuotes` from the user's CSV settings. With a header, it reads column names from `csvReader.Context.HeaderRecord`. Without one, it sizes the table from `csvReader.Context.ColumnCount`. It then copies `csvReader.Context.Record` into the row buffer, offset by one when `HasBooleanFirstColumnConst` is set. In the newer package the reader context no longer exposes the header, record or column count. The header probably now sits on the reader itself, and the current record and field count on `csvReader.Parser`. The boolean `IgnoreQuotes` option has been replaced by a parsing mode.

I'll keep our own `IgnoreQuotes` setting as the user-facing switch and map it onto the mode: `CsvMode.NoEscape` when quotes are ignored, `CsvMode.RFC4180` otherwise. The closest replacement for each old member is a direct swap, so the loop, the offset and the `LoadDataRow` call stay as they are. The unqualified `ResultKind` in the formula-error check needs a look: the name probably clashes with another type after the upgrade. I'll qualify it as `Views.ResultKind`. The trade importer compares against the same enum and needs the same qualification, and there the former `Ok` member is `Value`.

Tests should cover both quote modes, including a field with embedded quotes. They should check header names and, for a three-field header-less file, the names "Column 0" to "Column 2". Record values must land in the right columns with and without the boolean first column. A formula error must still leave the result column at its previous value for that row.